The scrolling gold text component keeps its position and colour in two private fields named as generic "helper" variables (yardimciVektor, yardimciColor). These names hide what the fields hold. Give them names that say what they store, so the per-frame drift and fade logic is easier to read, with no change in behaviour.

Each frame, YaziyiAsagiKaydir copies transform.localPosition into yardimciVektor, lowers its y by Time.deltaTime * 30f, and writes it back. It then copies the Text component's color into yardimciColor, lowers alpha by Time.deltaTime * 0.2f, and writes that back. The logic is fine. The problem is that "yardimci" only means "helper", so a reader has to trace each use to learn that one field is the local position and the other is the text colour.

I'll rename them yerelKonum (local position) and yaziRengi (text colour). Turning them into locals inside the update method is the other option the code suggests, since neither value needs to live between frames. I'm keeping them as private fields for now so this stays a pure rename with no change to structure or allocation. Both fields are private, so I expect no other file to refer to them, though I still want to search the project to confirm. The existing comment about the drift and fade rates stays accurate as written. For a check, the text should still move down 30 units per second and lose 0.2 alpha per second, the same as before.